The transaction transformers name the entity they cast from `qbEntity` inconsistently and cryptically. The bank statement builder calls it `ts`, the bill payment builder `bp`, and the credit card builders `quickBookEntity` or `qbObject`. These methods read dozens of fields from that one variable, so a name that doesn't say what it holds makes them harder to review and keeps the builders from reading alike. The request is for each transformer to name the variable after the entity type it actually handles. The XML each transformer produces, and its logging, must stay exactly as it is now.

The bank statement `BuildXML` casts `qbEntity` to `BankStatement` and stores it in a local called `ts`. Every later step reads from that variable:
- it decides add versus modify from whether `TxnID` is null;
- it chooses the "Deposit" or "Check" prefix from `EntityType`;
- it fills the header fields;
- on the deposit path it builds the deposit line piece by piece, and on the check path it hands the expense line to `FieldExpenseAccountLineTransformer.BuildElement`.
The name `ts` says nothing about any of this. Read out of context, `ts.TxnDate` or `ts.ExpenseAccountLine.TxnLineID` could be a timestamp or anything else. The sibling builders have the same problem in their own forms: `bp` in the bill payment builder, and `quickBookEntity` and `qbObject` in the two credit card statement builders.

What is needed is purely a naming change. Each cast local takes the name of its type in camel case: `bankStatement`, `billPayment` and `creditCardStatement`. I considered doing more, such as pulling the repeated "cast, compute `addRq`, log, create request element, set requestID" preamble into a shared helper. The code clearly invites that. But it would change structure across several transformers at once, and it would mix a behavioural risk into what should be a no-risk readability fix. Keeping this to renames means the result can be checked by comparing output alone. Any consolidation can come later as its own change.

Some parts have to survive the rename untouched.
- The deposit branch writes back to the entity: on a modify with an empty `TxnLineID`, it sets `ExpenseAccountLine.TxnLineID` to "-1" before appending it. The assignment and the read that follows must both point at the same renamed variable, so the entity still carries "-1" afterwards.
- The null guard on `ExpenseAccountLine` appears three separate times, and each one must still guard the same calls.
- The `Amount` null-to-empty-string expression must stay as it is.
- The log format strings stay as they are. Only their arguments change, and the message text is unaffected.

I also need to confirm that the new names don't collide with anything already in scope. In these methods the parameters are `job`, `xmlDoc` and `qbEntity`, so `bankStatement` and the others should be free. Still, I'll check each containing class for a field or static with the same name that a local would shadow. Neither credit card builder currently uses the name `creditCardStatement`, so giving it to both is harmless, since each is a local in its own method.

Beyond this builder, the same rename runs through the bill payment transformer and both credit card statement transformers. Further transaction transformers probably use similar short names and should be brought in line in the same pass so the family reads alike. I'll look for other abbreviated cast locals in that namespace. Nothing outside these method bodies refers to the locals, so no callers need to change.

A test should pin down that the generated XML is byte-for-byte identical before and after. For the bank statement builder that means covering:
- a Deposit add and a Deposit modify, including a modify where `ExpenseAccountLine.TxnLineID` is empty, checking that "-1" appears in the XML and is left on the entity;
- a deposit with no expense line, so only payee, check number, payment method and amount are emitted;
- a Check add with `ApplyTxnNoFromFile` off, where RefNumber is omitted, and a Check modify, where RefNumber is present;
- multi-currency and tax-inclusive switched on, so the `ExchangeRate` and `TxnTaxDetailInclusionType` elements are exercised.
Comparable fixtures for bill payment (check versus credit card charge) and for credit card charge versus credit are worth adding to the renamed builders.